In the ListBarControl, the handlers that react to a field being added and to a field being replaced each carry their own copy of the logic for putting a per-row cell into every row. The two copies have to be kept identical by hand, and any future fix to one could easily miss the other. I want a single place that defines how a field becomes a row cell, with no change in behaviour.

Right now `_fieldItems_ItemAdded` and `_fieldItems_ItemChanged` both loop over `Items`. For each row they clone the field, wire `obj_ItemButtonClick` onto the clone's `ItemButtonClick` when `RegClickEvent` is set, set the clone's `Parent` to the row, and add it to `row.Cells`. Each copy has a comment explaining that every row gets its own clone so cell state and Parent stay per row. The changed handler also first finds the old cell by `e.OldItem.Key`, unhooks its click handler if it has one, and removes it. That removal step belongs to that handler alone and stays inline.

I'm pulling the shared clone-wire-parent-add sequence into one private helper that takes the row and the source field. Both handlers will call it, and the per-row explanation moves into the helper's summary along with a note that a button's click is forwarded as the control's `ItemButtonClick`. I considered making the helper do the whole loop, but the changed handler has to remove the old cell inside the same per-row iteration, so a per-row helper fits both callers better. The order of unhook, remove, then add stays the same, and so does the single `Invalidate()` after the loop.

Nothing else needs to change. A test should check three things after both adding and replacing a field. First, each row holds a distinct clone whose `Parent` is that row. Second, a click on a clone with `RegClickEvent` raises the control's `ItemButtonClick` exactly once. Third, after a replace, the old cell is gone and its handler no longer fires.